The floodway extraction gives wrong results in two cases. First, when the machine's locale uses a comma as the decimal separator (German, for example), floodway values are written into the Access database incorrectly, or the SQL fails outright. A project folder whose name holds commas, apostrophes, brackets, tildes or accents should also keep working. Second, when the floodway's left encroachment edge sits inside the main channel but the right edge lies outside it, the computed floodway width comes out wrong. Both should give correct numbers, because these widths and elevations go straight into regulatory floodway tables.

The floodway code builds SQL strings by joining numbers onto text. It turns upVal and downVal into text with a plain ToString(). It writes the Regulatory update by calling ToString() on the wsElev field, and it writes rs with Convert.ToString. All of these use the current culture. Under de-DE, 103.9 becomes "103,9". Inside a VALUES list or a SET clause the comma splits the number into two tokens, so the insert either puts values into the wrong columns or is rejected. The fix is to format each number with CultureInfo.InvariantCulture, which means importing System.Globalization. I could instead switch the whole thread culture while extracting, but that would also change what the user sees. Making each conversion explicit is narrower and easier to reason about. Other numeric concatenations further down probably need the same treatment, and I should check them.

The width step uses four UPDATE statements, one for each arrangement of leftstaeff and rightstaeff against chstal and chstar. In the branch where the left edge is inside the channel (leftstaeff >= chstal) and the right edge is outside (rightstaeff > chstar), the formula is chstal - leftstaeff + topwidthact. That sign is reversed. The part of the channel the encroachment cuts off is leftstaeff - chstal, so that amount has to be added to the top width, not subtracted. The sibling branch that uses chStaR - rightStaEff + topWidthAct already follows the correct pattern, so I only need to flip the operands in the broken one.

I want two tests. The first moves the creek project into a folder named "O'Neil, [old] ~é" and runs ReadHecRasOutput_Floodway under de-DE. It should check that no message box appears, that wsElev and regulatory at rs 900 come back as 103.9 and 103.4, and that the .prj still says Current Plan=P01 afterwards. I restore the culture in a finally block. The second edits the O02 output so that the FW left edge at 900 sits at 12, inside a 10 to 30 channel, with the top width set to 31. The expected width is then 12 - 10 + 31 = 33.